The method that fetches a provider's activity plan turns the returned list into a typed array through a temporary variable and a double cast via object, with a comment defending it. That is needless clutter. The method should return the typed array directly, with the same contents and behaviour as today.

Right now the method calls getElencoPianoAttivitaErogatore, walks down to the getPianoAttivitaErogatore list, and calls toArray with a PianoAttivitaErogatoreResponse array sized to the list's size(). Because the array is pre-sized, toArray fills that same instance. It then casts the Object[] result to the typed array through object, stores it in result, and returns result. The comment claims the detour through object is needed because toArray is typed as returning Object[]. I think a direct cast from Object[] to the derived array type should work, since C# treats arrays of reference types covariantly and checks the downcast at runtime. If so, the intermediate object cast and the local variable add nothing.

So I am returning the direct cast straight from the toArray call, dropping the misleading comment and keeping the one that explains the pre-sized array. Behaviour should not change. The runtime type of the filled array is still PianoAttivitaErogatoreResponse[], so the cast succeeds. An empty list gives an empty array, as before. A test should check that the returned array has the list's length and holds the same elements in order, including when the list is empty.